The JSON parsing code compares response status against a bare literal 200 and keeps a misleadingly named local, resultString, which holds a deserialized object, not a string. Success checks should refer to a shared named status value, and names should say what they hold, so the intent is readable and consistent across parsers.

Right now this parser deserializes the JSON into a UserDetailInfo but stores it in a variable called resultString, then throws ResponseUnsuccesfulException when the object is non-null and its status is not the literal 200. It throws UserInformationRetrievalUnsuccessfulException when the object or its user is null, and otherwise returns the user. Nothing is broken, but the name suggests raw text and the 200 is a magic number repeated in other parsers, such as the customer list one.

I'll rename the local to userDetailInfo and compare status to (int)StatusCode.SUCCESSS, matching how the customer list parser is being updated. I keep the int cast because status is compared as an int. The behaviour and ordering of the null and status checks stay the same. A non-200 status, a null user and a valid payload are handled the same way as before, which pins down that this is a pure readability change.